The graph factory file in Representations.Factories imports namespaces it never uses. That clutters the header and ties the file to parts of the library it does not need. Only the using directives the factory actually relies on should remain.

The factory file opens with a block of using directives. Several of them, Graphs.Elements, Utilities, Comparers and Representations.InternalLists, appear to have no types referenced in the file's body. They probably remain from earlier versions of the factory. This is part of a wider sweep across the graph code that drops dead imports. It also regroups some interfaces under Concepts and Concepts.Traversals, so stale directives could start pointing at namespaces that move or disappear. I would rather delete the unused ones than keep them and risk ambiguity or build breaks later.

I keep Representations, Collections, Predicates and Concepts, because the factory's code uses them. The edge case is a type or extension method that resolves through one of the dropped namespaces without being obvious. The check is a clean compile of the project, with no behaviour change. Existing factory tests, for example that a setting changed between two CreateGraph calls only affects the later graph, should keep passing as before.